Two defects in the zone vertex view model. Batch-updating vertices accepts an index equal to the vertex count, which is one past the last vertex, instead of rejecting it up front. Separately, positioning a zone's matrix at its center computes the new matrix but never applies it, so nothing moves.

The batch vertex update validates indices with `i < 0 || i > Vertices.Count`. That lets an index equal to `Vertices.Count` through, even though it points past the end of the list. Such an index would probably fail later inside `PerformBatchUpdate` with a less helpful error, or leave a partial update behind. Changing the check to `>=` makes it reject anything outside the valid positions. The exception message also needs correcting to the half-open range [0, NumVerticesInZone), because it currently claims the count itself is valid. A test should show that an index equal to the count throws `ArgumentException`, and that the last valid index is still accepted.

In the center-placement method, the code copies `refCoordSysItem.GlobalMatrix` and sets its `Translation` to the zone center mapped through the task frame's global matrix. The local copy is then simply discarded. The fix is to assign it to `Matrix4` so the result actually takes effect. I still need to check what setting `Matrix4` triggers, such as change notifications or graphics refresh, so that assigning it here has no unexpected side effects.